The boot test class carries its own scaffolding. It keeps a private log list hooked to Application.logMessageReceived and a Dispose override that unhooks it. It builds a hand-made title scene with menus, buttons, cursors and helpers. It also repeats the pattern of calling Program.Boot and then stepping the engine. The new state and systems test classes need the same pieces: a log of messages, booting, the title screen's scene, and reading the FSM's current state. The boot tests should use that shared scaffolding rather than a private copy, so every game test builds the world the same way and the copies don't drift.

BootTests derives from GameTest today and sets up what it needs inside the class. It adds a List<string> log, subscribes a Log handler in the constructor and unsubscribes it in Dispose before calling base.Dispose. Each entry is recorded as the LogType, a colon, then the text. There is also a static PressStartScene method. It builds a Canvas holding MenuStart, BackgroundImage, an Animator named Comenzar, and Helpers with two Image children that each hold a Text. Under the canvas it adds MenuPpal and MenuLang, and every button in them gets a Cursor and a Line image. Both tests start the game with Program.Boot followed by Engine.Step, and they read the state through FSM.currentState.current.

None of this belongs to the boot tests in particular. The state tests and systems tests now being written need a log to assert on, a way to boot, and the title scene's layout. If each class keeps its own copy, the layouts will drift apart. The title scene is the worst case, because GameStateStartGame.GetButtons looks objects up by name, and one stale copy would break only some of the tests. So I will move BootTests onto the shared base class TestWorld, which is itself a GameTest, and delete the private versions.

The shared base class already provides log, Boot(frames) (which is Program.Boot followed by Engine.Step(frames)), a State shortcut for the FSM's current state, a TitleScene builder, and a TextAt helper that reads a Text found at a path under a transform. The first test becomes Boot() and compares against State. The title test registers "PressStart" with TitleScene and calls Boot(2), which matches the old Program.Boot plus Engine.Step(2). The helper-text assertion for MN_OK becomes TextAt on "Helpers/Image (0)/Text". The UnityEngine.UI and System.Collections.Generic usings are no longer needed.

There are two behavioural differences I have to check. First, TestWorld's Logged handler appends the stack trace on a new line when there is one, so an entry can hold more than one line. The existing assertions use StartsWith or Assert.Single with StartsWith, and a trailing trace does not break those. An exact-equality check on a line that carries a trace would fail, but these tests have no such check. Second, TestWorld's Dispose calls base.Dispose before unhooking, so messages logged while the engine resets still land in the log. That doesn't change anything these tests observe.

I am also relying on TitleScene producing the same hierarchy PressStartScene produced: the same names, and the same Animator, Text and Image components. The title test checks buttons[0] through buttons[5], the helper text, the index moving with Down and Up, and the fade reaching "cameraBlack". Any missing node there would surface as a null or a lookup failure, so those checks cover it. I will confirm that TextAt resolves the same path that Find did.

The assertions themselves stay unchanged. The boot test still expects GameStateStartGame in the Start state with started set and every screen inactive, and a single "Scene 'PressStart' couldn't be loaded" problem. The title test still expects NodeWorld after the fade, loadFile equal to -1, an error for the 'EntradaRuinosa' load, and no exception entries. The point of the change is that these pass on the shared scaffolding with the same outcomes as before.